Every test class that drives the game against the in-process game server copies the same setup. Each one starts its own GameServer, points the program at it, disposes it afterwards, and defines its own Run helper, either as a copy or as a call into StageTests. ShopDebugTests, BookMissionTests, PanelTests, SelectTests, EditorTests and others all repeat this. The copies drift apart and make new test classes more tedious to write. The shared Game test base should provide the server and the run-until helper, so each test class only says what it tests.

Right now ShopDebugTests holds a readonly GameServer started on port 0 with a null writer. Its constructor calls Program.PointAt with the server's port before Program.Start. It overrides Dispose to dispose the server and then calls base.Dispose. It also defines a static Run that forwards to StageTests.Run with 300. BookMissionTests, PanelTests and SelectTests write their own Run as a loop of up to 300 Engine.Frame calls followed by Assert.True. EditorTests has a constructor that exists only to point at its server, and it calls StageTests.Run directly. The server setup is the same everywhere; only the way Run is written differs. That makes it a lifecycle concern of the Game base class, not of each test.

I'm moving the server, the PointAt call, its disposal and Run into Game. The server is exposed as a property named Server so the test bodies change only in capitalisation. Run stays callable from static helpers such as EditorTests.OpenMain and Click, so the base version has to be static and accessible from subclasses. I keep the frame limit at 300 so no test's timing budget changes.

The main ordering constraint is that PointAt must run before any subclass constructor calls Program.Start. Putting it in the Game base constructor guarantees that, because C# runs base constructors first. Disposal order also needs a look: the server should be disposed alongside the rest of Game's teardown. Besides these files, StageTests itself and any other Game subclasses probably need the same cleanup. Nothing new needs a dedicated test. The existing suites passing unchanged, with Server.Requests still recording requests as before, is the check.